Choosing the Equirectangular, edge-blend (add, multiply, subtract), Vioso (normal and flat) or vertex-colour edge-blend final pass shaders has no visible effect. The call reports success when a shader is found, but the renderer keeps its old material. Each of these modes should put the material it builds on the target renderer. When no renderer is given, or no shader is found, it should report failure. Separately, the runtime path lookup treats any Unity version string beginning with "2", including the 2017-and-later versions, as an old 2.x release and picks the wrong folder.

Right now the switch sends most final pass modes through the material-returning overload of ApplySettings and then only compares the result against null. Equirectangular, the three OmniEdgeBlendShader variants, ViosoShader, ViosoShaderFlat and the two EdgeBlendVertexColor variants all do this. The existing comment admits it: the built Material is discarded and the renderer r is left untouched. The caller gets true, but nothing on screen changes. Each call also leaks a Material, because UpdateLog creates a new one every time and nothing keeps or destroys it.

The fix is to hand the built material to the renderer. I want one small private helper that takes the Material and the Renderer and returns a bool, so every case can keep its one-line shape. It returns false when the material is null, which keeps the old "was a shader found" meaning. It also returns false when the renderer is null, and in that case it destroys the new material so it doesn't leak. Otherwise it destroys the renderer's current sharedMaterial, assigns the new one and returns true. I could route these cases through the string/Renderer ApplySettings overload instead. I'd first have to check what that overload does with the name, though, and the material overload already picks the right shader for each FinalPassShaderType. Wrapping its result changes the least.

The guard conditions have to stay in front. The comment notes that && short-circuits, so when the EdgeBlender or OmniVioso driver is disabled no material is built. Vertex-colour modes likewise wait for OmnitySDMExtensions.IsRegisteredSuccessful. Because the helper call sits on the right of each &&, a disabled driver still returns false without building or assigning anything. The default branch keeps its Debug.LogError and returns false.

Destroying the old sharedMaterial is a choice I need to check. If r currently holds a material asset from the project rather than one made at runtime, Object.Destroy would act on that shared asset. That probably needs a look at how the other branches of this method handle their materials, so all paths behave the same. Object.Destroy is deferred and only meant for play mode. If this code also runs in edit mode, that path needs checking too.

The version lookup is a separate bug in the same file. The branch that picks mono2net4 tests StartsWith("2") next to "3" and "4". Unity 2017, 2018, 2019 and similar version strings also begin with "2", so they fall into the old-runtime folder. Matching on "2." limits it to genuine 2.x releases. The later versions then continue down the chain, probably reaching the mono2net56 fallback the comment mentions. The earlier "4.3" check stays first, so its order is unchanged.

Tests should cover several cases. For each of the eight modes, with its guard passing and a valid renderer, the call returns true and r.sharedMaterial is a new material using the expected shader. With a null renderer the call returns false. With the driver disabled the call returns false and the renderer's material is unchanged. When the shader can't be found the call returns false and the material is unchanged. For the path, a version like "2019.4" must not resolve to mono2net4, while a "2.6"-style string must, and "4.3" still resolves to mono2net43.